The D112 v2.14 employer annex 1.1 user control does not build the layout its subsidy logic relies on when it is constructed. The file also imports namespaces it never uses. The control should come up fully laid out and compile cleanly, like its sibling controls.

Right now the constructor of UC_112_Anexa1_1_Angajator_2_14 only calls InitializeComponent. The subsidy region and the rest of the code expect grids and other controls that are probably set up in a separate layout step, and nothing calls it here. The sibling controls are getting the same fix. UC_112_Asigurat_2_14 keeps InitializeComponent and then calls InitializeLayout. The 1.18 annex swaps its call for InitializeLayout. I follow the 2.14 pattern: I keep InitializeComponent and call InitializeLayout right after it, so the designer part runs first and the layout builds on top of it. I also drop the BrameTec.DataAccessLayer, ApiClient and Controls Utility imports because nothing in the file uses them.

I still need to check that InitializeLayout is defined for this class, probably in another partial file. I also need to confirm it does not re-create controls that InitializeComponent already made, since that would double them or leave duplicate event handlers. A test should construct the control, both at runtime and in designer mode. It should check that the subsidy grids exist exactly once and that adding a subsidy row works.